When editing external command settings, changing the control command for one CEC output changes it for every output at once. Each output is supposed to keep its own control command selection so channels can be configured independently.

Right now `controlCommand` is filled with `Enumerable.Repeat` of a single `new SettingItems(new ValueMap(paramsValue.ToArray(), 0))`. Repeat evaluates its argument once, so every slot in the list points at the same `SettingItems` instance. Each `CECOutput` built from `controlCommand[s]` therefore shares one object, and a selection made on any channel shows up on all of them. I'll build the list with `Enumerable.Range(0, forInOut).Select(...)` so the lambda runs per element and each slot gets a fresh `SettingItems` and `ValueMap`. That keeps the same count as before. Calling `paramsValue.ToArray()` inside the lambda also gives each map its own array, which avoids shared state there too.

The outputs still index `controlCommand` by HDMI channel position, so `forInOut` probably needs to be at least `HDMIChannelList.Count`. That should be checked but is unchanged here. A test should set a value on one output's control command and assert the others remain at index 0, and that the list items are distinct references.